When an Android renderer is given an image whose file name includes an extension, such as "logo.png", it fails to find the drawable and throws. Images from the drawable folder should load whether or not the name carries an extension. Then pages using such images render.

Today the renderer takes the File string from the FileImageSource and reflects over the generated Resource.Drawable type, calling GetField with that string as-is. Resource.Drawable fields are named after the file without its extension, so "logo.png" finds no field. GetField then returns null and the GetValue call throws. Only a bare name works. The fix is to strip the extension first with Path.GetFileNameWithoutExtension. A bare name passes through unchanged.

I prefer this to changing every caller, because callers on other platforms probably need the extension. GetFileNameWithoutExtension also drops any folder part, which suits the flat drawable folder. Names with several dots lose only the last extension. A name with no matching resource still fails as before. I should also check other places that build resource IDs from file names. A test should pin down that both "name.png" and "name" give the same resource.